Only one of the summary-style report viewers has a test. It checks that the total summary picks up a paddy purchase, a miller issue and the farmer count. The nodal summary, the finalization certificate, the consolidated bill and the gunny-bag bill have no coverage. Any of them could silently stop counting new purchases, issues or bags and nothing would catch it. I want tests that prove each of these reports reflects freshly entered records in its parameter totals. They should follow the same before/after style the existing tests use, so regressions in these official documents are caught early.

The existing TotalSummaryCountsPurchaseIssueAndFarmers test reads the report's ParameterFieldDefinitions from totalSummaryViewer1, inserts data through Exec, reads the parameters again, and asserts deltas with Added. The data is one ReceiptOfPaddy row of 40 q Mota paddy worth 94760 and one IssueToMiller row of 15 q Mota. The deltas it checks are paramPaddyMota, paramTotalAmount, paramTomillerMota and totalGainedFarmers. The inserts are inline SQL with fixed keys 'TS1' and 'TS2'. The miller issue sets only U_MotaWeight, not P_MotaWeight or the bag columns.

Several other viewers summarise the same data: NodalSummaryViewer, FinalizationCertiViewer and ConsolidateBillViewer. They probably expose similarly named parameters, but nothing exercises them. Rather than copy the two INSERTs into every test, I'll pull them into a private helper, PurchaseAndMillerIssue. It takes a key, so each test writes distinct ReceiveNo, FarmerCode and IssueNo values and the tests don't collide. Because the assertions are deltas, leftover rows from other tests shouldn't matter, but unique farmer codes still matter for the farmer count.

In the helper I'll also fill P_MotaWeight, NewBags and OldBags on the miller issue. Some of these reports may sum P_MotaWeight rather than U_MotaWeight. If they add up the bag columns, a NULL could null out the whole sum. Setting both weights to 15 means whichever column a report reads, the expected delta is still 15. The consolidated bill, the nodal summary and the certificate still need a look to confirm which column each one uses. The total summary test then uses the helper with "TS1" and keeps its four assertions, so it stays the same apart from the shared setup.

For the new tests, the nodal summary should show +40 paddyMota, +15 to the miller and +1 farmer. The finalization certificate should show the Mota purchase and the issue. The consolidated bill only needs TotalMotaToMiller at +15. The gunny-bag bill is different: it reads GunnyBagsReceipt. I'll insert one receipt with fromWhereType '1', BagsType 'JUTEBAGS', 300 bags and opration 'Save', then expect bagsfromDMO to rise by 300. I'm assuming '1' means the district office and that the report filters on 'Save' rather than 'Insert'. That needs checking against the report's query, because the purchase rows use 'Insert'.

What the tests pin down is that every viewer picks up new records in the named parameter and counts them exactly once. They also pin the exact parameter names, so renaming a report parameter will fail loudly. I'm not asserting absolute values, because the shared database may already hold data.